The handler in VictoryManager that runs when the clear-bonus dialog closes is named with a misspelling, "Bounus". It should be renamed to read correctly so the code is easier to search and maintain. Behaviour must not change: closing that dialog still moves to the add-stage scene.

In VictoryManager, after the "Victory4" message dialog is created, its OnClose event is wired to a private method, closeClearBounus. That method only calls ChangeScene(VictoryScene.ADD_STAGE). The method works fine. The name is simply misspelled, so anyone searching for "Bonus" misses it. I am renaming the method to closeClearBonus and updating the single subscription to match, so the event still points at the same logic.

The method is private, with no access modifier, so any other reference would have to be inside this class. I still need to search the file for other uses, for example an unsubscribe like the "-=" pattern used with closeExpWindow. If one exists it must be renamed too, or the class would no longer compile. No other file should need to change. A test only needs to confirm that closing the Victory4 dialog still moves to ADD_STAGE.